When loading the list in this screen fails partway, for example on a database error, the exception escapes. The buttons stay disabled, the grids stay frozen with redraw off, and a recordset may be left open, so the form is stuck. A failed load should instead report the error and leave the screen usable, so the user can retry.

MdoListBtn_Click disables every button, calls ftDisplayDataRtn, and then re-enables them. Nothing in between catches errors. Inside ftDisplayDataRtn, ftDisplayDataSub and then ftDisplayDataSub2 fill the two grids from the database. These probably switch off ReDraw on vaSpread1 and vaSpread2 while they run and hold Ado.GAdoRst open. If either one throws, control skips the re-enable call and the cleanup, and the screen freezes. I am putting a finally around the click handler so ft_AllButton_Enable always runs.

Inside ftDisplayDataRtn I am wrapping the two sub calls together. They have to stay in the same order, because the day totals fcTtHab and fcT2Hab are the denominators for ftDisplayDataSub2. The catch stores the message in Com.GsErrMessage and closes GAdoRst only if its State has the adStateOpen bit set, since closing an already closed recordset would throw again. It turns ReDraw back on for both grids and shows the message. The cursor reset after the block then runs as before.

A test should force a failure in ftDisplayDataSub and confirm three things: the buttons come back, both grids redraw, and the recordset ends up closed.